The user result object in the Android binding only lets C# code read its fields, not write them. The Java class has setters for indulge, IPv4, new-user flag, KLPERSON, KLSSO, return code and message, third-party data, user name and user id. None of them can be reached from managed code. Anyone who builds or changes one of these objects from C#, for example to fake a login result in tests or to fill one in before handing it back to the SDK, cannot do it. These properties should be settable, with values that reach the underlying Java object.

Right now each property in this class has only a getter. The getter looks up the Java getter's method ID on class_ref the first time and caches it. It then calls the method virtually when GetType() equals ThresholdType, and non-virtually against ThresholdClass otherwise. String results go through JNIEnv.GetString with TransferLocalRef. The Java side clearly has matching setters (setIndulge, setIpv4, setIsNewUser, setKLPERSON, setKLSSO, setRetCode, setRetMsg, setThirdPartyData, setUname, setUserId), but nothing binds them. A C# caller therefore sees read-only properties.

I could expose the setters as separate SetXxx methods. Folding them into the existing properties as set accessors gives the natural C# surface, though, and it matches how I'm treating the other bindings in this package. The download info class and the activities status class get the same treatment, so property shape stays consistent across the binding. Each setter carries its own Register attribute with the Java name, the JNI signature and a connector name such as GetSetUname_Ljava_lang_String_Handler. The runtime can then link the pair the same way it links the getter.

The setter bodies mirror the getters. Each lazily resolves a cached method ID. The ID fields are named from the Java method and signature, such as id_setUserId_Ljava_lang_String_, id_setIsNewUser_Z and id_setRetCode_I. I need to check that these static IntPtr fields are declared next to the getter IDs, and add them if not. Each setter also uses the same ThresholdType check to choose between CallVoidMethod and CallNonvirtualVoidMethod, so a managed subclass calling base still reaches the Java implementation and does not recurse. The connector handler methods named in the Register attributes probably don't exist yet either. Without them, overriding a setter from a managed subclass would fail at registration, so those delegates and their native callbacks need a look as well.

String setters need care with references. I create a Java string with JNIEnv.NewString(value), pass it in a JValue, and delete the local ref in a finally block, so nothing leaks when the Java call throws. A null value should turn into a null handle. Java then gets null, and DeleteLocalRef on a zero handle should be a no-op, but I want to confirm that rather than assume it. The boolean IsNewUser and the int RetCode go straight into JValue with no reference to free, so their finally blocks stay empty like the getters'. The signatures must match the Java declarations exactly: (Z)V, (I)V and (Ljava/lang/String;)V. A mismatch would only show up as a NoSuchMethodError at first use.

Other files need the same work. The download model needs setters for its string, long and int fields, and the activities status model needs setters for its string and boolean fields. The main SDK class separately gains showDialog and showLogin overloads that take listener interfaces. Those are independent of the property work, but they belong to the same binding cleanup.

A test should set each property and read it back through the getter, covering a normal string, an empty string, null, both boolean values, and a non-trivial int including a negative one. That proves the value reaches the Java object and not just a managed field. It is also worth setting values on a managed subclass instance to exercise the non-virtual branch. Setting a string property many times in a loop without growing the local reference table would pin down that the local refs are released.